The models exerciser no longer builds against the current SnapPlus libraries. Its files still import namespaces that are gone, use model-update enum values and a message form that no longer exist, and import the syslog helper the wrong way. We need the exerciser compiling again, unchanged in behaviour, so it can still drive model runs and save logs.

This form imports SnapPlus.GetData, SnapPlus.GetLookup, the Erosion, PTrade and Util model namespaces, and SnapPlus.Logging.Syslog as if it were a namespace. The models have probably been consolidated, so those namespaces no longer resolve. Syslog looks to be a class now, so I import it with a static using to keep its members callable unqualified, as one sibling exerciser file does. The run handler sets ModelUtil.ForceUpdate to ModelUpdateType.Update_State, a value the enum no longer has. The other exerciser files map their non-forced choice to ModelUpdateType.Invalid and the forced one to Force, so I use Invalid here for consistency. That name is unclear, though, and how ModelUtil treats it still needs a look. The log-save handler opens FormExportMessage, which I switch to FormLogSaveMessage. I still need to check that the new form exposes LinkLabelFilePath.

The sibling files need the same cleanup: dropping the dead usings and mapping the old enum values. A build of the whole project is the real test. A quick run should also confirm that the PTrade run still executes and that saving a log still shows the file path link.